The scene builder sets up the main camera and the minimap camera with two near-identical blocks. Each block creates the object, places it at z = -10, attaches a Camera, and sets its orthographic size and aspect. The duplication makes it easy for the two cameras to drift apart by accident. I want the shared setup expressed once, with no change to either camera's resulting values, tag or follow component.

Right now the scene setup builds "Main Camera" with Make, giving it the "MainCamera" tag. It puts it at (0, 0, -10), adds a Camera with orthographicSize 45 and aspect 16/9, and then adds MainCamera. "Minimap Camera" repeats the same steps with no tag, size 42 and aspect 85/42, and then adds MinimapCamera. Apart from the follow component, only the name, half-height, aspect and optional tag differ. I'll pull those steps into a small static helper next to Make that takes exactly those four inputs and returns the Camera component. Callers reach the GameObject through .gameObject when they attach the follow script.

I'm returning the Camera, not the GameObject, because the later code already works with minimapView as a Camera and with follow as the MainCamera component. Both can then be built in one short expression each. The tag defaults to null, so the minimap call matches today's behaviour, provided Make treats a null tag the same way it did when the tag was simply left out. I need to check that. Nothing outside this file should need to change, because the names the rest of the method uses (follow, minimapView, minimapFollow) stay the same. The old mainCamera, view and minimap locals go away, so I'll make sure nothing later in the method reads them. A scene test should pin down that both cameras exist with the expected sizes, aspects, z of -10, and the MainCamera tag on the main one only.